The molar/mass conversion routine in ThermoFAST.Physical names its local kilogram-per-mole factor `mass`. It is used in every branch that converts between molar and mass-based quantities: density, volume, flow rate, heat capacity and energy. The name reads as if it were a mass, not a molar mass in kg/mol. That makes the multiply-or-divide choice in each branch harder to check against the unit comments. The variable should be renamed so it states the quantity and unit it holds. Conversion results must not change.

The conversion routine takes `molarMass` in g/mol and scales it by 1e-3 into a local called `mass`. The comment above that line says this yields kg/mol, matching the kg-based standard units, and gives water at 18.015 g/mol as an example. After that, every cross-type branch does the same thing. It converts the input to standard units, multiplies or divides by `mass`, and converts out with `unitOut.FromStandard`. Molar density to mass density multiplies, and the reverse divides. Molar volume to specific volume divides, and the reverse multiplies. Flow rate follows the density pattern. Heat capacity and energy follow the volume pattern.

The problem is only readability, and it matters because the name works against the comments. A reader who checks "m³/mol divided by kg/mol gives m³/kg" has to keep remembering that `mass` is really a molar mass already in kilograms per mole. "Dividing by mass" also sounds dimensionally wrong for a density inverse. I want the name itself to carry both the quantity and the unit, so each branch can be checked on its own against its comment. `molarMassKgPerMol` does that. It also sets the local apart from the `molarMass` parameter, which stays in g/mol.

I considered a few alternatives. I could scale `molarMass` in place, but then the parameter's meaning would change partway through the method and the g/mol comment would be misleading. A short name such as `mw` or `mm` hides the unit, which is the whole point. A helper for the multiply-or-divide step would be more than this needs. I am not changing the structure, only the name, so every branch keeps its operator and its order of operations. The floating-point results stay bit-identical.

The one comment that names the variable is the MassDensity-to-MolarDensity note about dividing. It has to change with the rename, or it will refer to an identifier that no longer exists. I am rewrapping it while keeping its point: a `molarMass` of zero gives an infinite or NaN result rather than an exception. That behaviour stays as it is, and I am not adding a guard, because that would be a behaviour change outside this rename. The same-type early branch and the final else branch do not use the factor, so they need nothing.

This fits the naming cleanups happening alongside it. `PP1` and `PP2` become `minPressureMpa` and `maxPressureMpa` in the hydrate curve code, an array offset called `register` becomes `start`, a phase-envelope local passed as an out argument is renamed from `status` to `evaluations`, and literal buffer sizes become `Dll.Constant.TF_LEN_KEY` and `TF_LEN_CITATION`. Because `mass` was local, nothing outside this method refers to it. The compiler will catch any occurrence I miss inside the method.

Tests should pin down that the rename changes nothing. The useful checks are the documented examples for each pair type. 1000 mol/m³ of water at 18.015 g/mol should give 18.015 kg/m³. 10 mol/s at 44.01 g/mol should give 0.4401 kg/s. 1000 J/mol at 18.015 g/mol should give about 55,509 J/kg. Each should also round-trip back to its input within a tight tolerance. A case with `molarMass` of zero going from mass density to molar density should confirm it still returns an infinite or NaN value without throwing.